Two local variables in the source editor's code have misleading names. In the key-handling path, the text captured from the current selection before auto-closing a quote or bracket is called `clipboard`. It has nothing to do with the system clipboard, so readers assume clipboard contents are being inserted. In the routine that rebuilds lines after the caret, a saved copy of the starting line index is called `position1`, which says nothing about what it holds. Please rename both so the code reads accurately. Behaviour must stay exactly the same.

In the key handler, the selection text is read up front with `CopyText(markedArea.Start, markedArea.End)`, or set to an empty string when `markedArea` is not valid. It is read before `DeleteMarkedArea` runs, so an auto-inserted pair can wrap what was selected. That string goes to `InsertEmptyStringLiteral`, `InsertEmptyCharacterLiteral`, `InsertNormalBrackets` and `InsertSquareBrackets`. Calling it `clipboard` suggests clipboard contents are pasted between the quotes, when it is only the marked text. That naming is the whole problem here. `markedText` says what it is and matches the `markedArea` it comes from.

The second case is in the line-rebuilding routine. `afterPosition` starts at `caret.Location.Line + 1`, and a copy is taken straight away as `position1`. `afterPosition` probably changes in the loop in between. At the end, the caret goes to the end of line `afterPosition` if `count > 0`, and otherwise to the end of the line saved in the copy. The copy holds the first value of `afterPosition`, so `firstAfterPosition` names that role. I want to keep the copy rather than recompute `caret.Location.Line + 1` at the end. The caret or the document may have changed by then, and keeping it avoids any change in behaviour.

These are purely renames of locals, so nothing outside the two methods is affected. The called insertion helpers keep their signatures. I need to update every use of each name: the four insertion calls in the key path and the one caret assignment in the rebuild routine. Before settling on the names, I'll check that neither `markedText` nor `firstAfterPosition` is already declared in those methods, so nothing is shadowed or clashes. I'll also check that no other code in the file, such as comments, mentions the old names.

I am not changing anything else. That includes the settings checks, the `IsSingleLine` condition, the `chord.Set` calls and the order of capture before deletion. The comment already says the marked text is captured before deletion, which now matches the variable name.

No new test is strictly needed, but existing editor tests should still pass. If coverage is thin, two cases are worth pinning down. First, typing a quote or bracket over a single-line selection wraps exactly the selected text, and with no selection it inserts an empty pair. Second, in the line-rebuilding operation, when `count` is zero the caret ends at the end of the first line after the original caret line.